When I pick Save or Print from the File menu, the captured instrument screen can come out with the File menu's drop-down still painted over it, because the menu is open while the item runs. The saved JPEG and the printed page should show only the instrument screen. The printout should also come out at the intended 3.2 × 2.4 inches, one inch in from the corner. Today's tests miss the menu problem because they click menu items without ever opening the menu. They should drive the menu the way a user does and check these images properly.

The capture code copies from the screen at panel1's on-screen position. If a File menu item's handler runs while the drop-down is still open, that copy includes the menu. The test helper `Menu` only calls `PerformClick` on the item and never opens its parent. So the tests have never produced this state, and the print-preview checks were loose. They looked for some black near (100,100), some orange somewhere in a 700 × 1000 area, and no black in the top-left 90 × 90.

First, the helper needs to open the owner item's drop-down, pump, then click, so tests reproduce real use. Then the app needs a fix. At the top of both capture paths I will hide `fileToolStripMenuItem`'s drop-down and call `Refresh()` before reading the screen, so the menu is gone from what gets copied. I could render the panel with `DrawToBitmap` instead of copying the screen. That would change how the instrument screen is captured, and it might not reproduce what is actually drawn, so I prefer the smaller fix. Hiding an already closed drop-down should be harmless, so calls from a shortcut key or from tests are fine. The print handler currently leaves the size to `DrawImage(print_image, 100, 100)`. I will pass an explicit width and height, computed from the pixel size and the image's resolution in hundredths of an inch, so the printed size is stated rather than implied.

In the saved-JPEG test I will add a check that a region of the scaled image is not black where the open menu would otherwise land. In the preview test I will pin three things: the frame at (100,100), FAIL red inside (280,170,50,16), and the navy soft-key bar (0,35,102) across (100,318,320,20). I will also assert no black in the top-left 95 × 95 and none in a block starting at x = 425. That bounds the image on the left and right, so a shifted or enlarged drawing fails.

Naming the preview bitmap `page` clashes with the existing string holding the PDF page content later in the same method. I will rename that string to `report`, and the PDF assertions stay otherwise as they are.